When a level is reloaded for a visit from the recovery panel, door objects from the previously loaded level are not cleared. They linger alongside the newly loaded content. Reloading should start from a clean scene without leftover doors, just as it already does for elevators, stairs and other object types.

Before calling CargarNivelVISIT and ActivaModoJuegoenMarcha, PanelRecovery clears the scene by calling a series of cleanup methods on the moduloscomunes component of LevelControl. These include EliminaTodoslosObjetosEMP, EliminaTodoslosObjetosAscensor and EliminaTodoslosObjetosESCALERAS. Doors are not in that list, so door objects from the earlier level probably survive the reload. The fresh load then likely adds doors on top of them, leaving duplicates or stale ones behind.

The fix that matches the existing pattern is to call the matching door cleanup, EliminaTodoslosObjetosPUERTAS, on moduloscomunes right after the stairs cleanup and before the level load. I still need to confirm that this method exists and behaves like its siblings. Other reload paths in the project that use the same sequence probably have the same gap and are worth checking. A test should load a level with doors, trigger the visit reload, and assert that the door count equals what the level defines.